The constraint wrapper classes, including the rotation constraint wrapper, call into `Module1` through entry points with short, meaningless names such as `bsr`, `bsq`, `bsp` and `bso`. Nobody can tell from a call site which native function it reaches. A getter and its setter sit next to each other with no visible link, and a mix-up between two similar names would go unnoticed in review. I want every `Module1` call in these wrappers to use a name that states the native class and the operation, so the binding layer can be read, reviewed and kept up to date. Behaviour must not change.

Right now `FbxConstraintRotation` reaches native code only through `Module1` members with names like `bsr`, `bsq`, `bsp`, `bso`, `bsn` and on down to `brx`. Each wrapper member is a thin shim. A create member marshals a name string with `StringToHGlobalAnsi`, calls one of these entry points, wraps a non-null result, and frees the buffer. The names carry no information. Matching `bsm` to the `Active` getter, or `brz` to the indexed constraint-source lookup, means reading the surrounding property by hand. That is the whole problem: the wrappers work, but they can't be maintained with any confidence.

I'm going to rename each entry point to the pattern native-class underscore operation. That gives names like `KFbxConstraintRotation_Create`, `KFbxConstraintRotation_CreateForClone`, `KFbxConstraintRotation_TypedClone` and `KFbxConstraintRotation_GetLock`/`SetLock`. The same pattern covers the Active and AffectX/Y/Z pairs, plus `SetWeight`, `GetSourceWeight`, `AddConstraintSource`, `GetConstraintSourceCount`, `GetConstraintSource` and `GetConstrainedObject`/`SetConstrainedObject`. I considered keeping the short names and adding comments at each call site. That would drift the moment anything moved. A name that is also the documentation can't drift, and the Get/Set prefixes make the pairing of accessors obvious.

This is a pure rename at each call site. Every call keeps its arguments and the same null handling around it. The `container` and `manager` overloads of `Create` both called `bsr` before. They now both call `KFbxConstraintRotation_Create`, so the `Module1` side has to keep these as overloads under one name rather than splitting them. `TypedClone` still passes `null` when `container` is null. `SetConstrainedObject` still receives `null` on a null value and still updates the cached `_ConstrainedObject` alongside the native link. The +4 offset logic in the `ConstrainedObject` getter stays as it is.

The rename can't stop at this class. The scale and single-chain IK constraint wrappers follow the same pattern, using names like `KFbxConstraintScale_Create` and `KFbxConstraintSingleChainIK_GetPoleVector_Type`. So does the aim constraint's `Create`. `KFbxColor` is in the same state: its special-name destroy member becomes `MarshalDestroy` and calls `KFbxColor_Destruct`. The declarations in `Module1` itself have to be renamed to match. That still needs a careful look, because every old short name must map to exactly one new one. A slip there would silently point, say, the `AffectY` setter at the `AffectZ` native function while everything still compiles. I'll check each pairing against the native signature: same parameter types and same return type.

There are a few edge cases I want to keep exactly as they are, because they are existing behaviour and not mine to change in a rename. `GetSourceWeight` dereferences `obj` before the call. `GetConstraintSource` passes `index` straight through with no range check against `ConstraintSourceCount`. The create paths return null when native creation fails.

For tests, the main thing to pin down is that each wrapper member still reaches the same native operation. For every Boolean property, set true then false and read it back. For `SetWeight` followed by `AddConstraintSource`, check that `GetSourceWeight` reports the weight given for that source. After adding sources, check that `ConstraintSourceCount` and `GetConstraintSource(index)` agree. Check that setting and clearing `ConstrainedObject` round-trips and returns the cached instance. `Create` through both the container and the manager overloads should produce a non-null wrapper, and `Clone` with and without a container should too. The same checks should run against the scale, single-chain IK and aim wrappers.